The renderer forms have a combo-box setup method misspelled as "InitCombol", and the same misspelling is copied into the comments that refer to it. The Chinese XML doc summary on it also carries stray slashes and the odd word "combox". I want the name spelled correctly and the comments and summary cleaned up to match, so readers and searches find it.

In this form, the private method InitCombol clears and fills cmbValueField, cmbClassType and the other combos. It is called from the layer property setter once the value casts to a non-null IGeoFeatureLayer. Two comments refer to it by name. One notes that BreakCount is an int matching the int items added there. The other notes that cmbClassType.SelectedIndex is passed to ClassifyRenderer, so the item order in that method matters. Its doc summary reads "//初始化combox", with a leftover comment marker and a non-word. I am renaming the method to InitCombo, updating both comments, and rewriting the summary as "初始化下拉框". Leaving the name alone and only fixing the comments would keep the misspelling people search for.

The method is private with no parameters, so the rename stays inside the form. Another renderer form has its own private method with the same misspelling and should be renamed the same way, along with its setter call. I still need to search the project for any other "InitCombol", including designer files or reflection by string, before building. Behaviour must not change. A build plus opening each form and confirming the combos still populate and classify as before is enough.